Several places that open the secondary page viewer only need the common case: modal, over the whole page, with the file kept when the viewer closes. Today each one has to spell out the area and the two trailing flags. I want a shorter ShowSecondaryViewer call for that case, so those call sites compile and read simply.

Right now ShowSecondaryViewer has a single signature. After the app context, owner, logger, pages, page index, read-only flag and alternate title, it also takes a Rectangle and two booleans. A caller that just wants the usual behaviour still has to pass Rectangle.Empty, false and false by hand, and a seven-argument call does not compile. I'll add a seven-argument overload with the same name, written as an expression body, that forwards to the full form with exactly those three values. A doc comment will say what they mean: the whole page, modal, and the file kept. I'm choosing an overload over optional parameters on the existing method so that its signature stays the same for current callers.

Before I settle on the three values, I still need to check the full method. I need to confirm that Rectangle.Empty really means the whole page and that false in each flag position gives modal display and keeps the file. If the flags are in a different order, the comment is wrong. A test should open the viewer through the short form and check that it behaves the same as calling the full form with Rectangle.Empty, false, false, including the boolean it returns.